The NPC bonus selection panel can get stuck spinning forever. The shuffle keeps rolling at full speed until a server reply arrives, so if the request fails or is abandoned, the player is locked out. A partially filled cached offer list is also wrongly treated as complete. The panel should recover to a usable selection state instead of hanging.

Right now the cached-offer check sets serverDataReceived whenever npc_.next_medals is non-empty, even if it holds fewer entries than serverDataTotalCount. A short cache then skips the network and the shuffle lands on incomplete data. I'll require the array length to be at least serverDataTotalCount. The full-speed loop in CO_Shuffle runs while !serverDataReceived || delayTime > 0, so a reply that never comes means endless rolling, as the comment admits.

Rather than adding a timeout, I'll tie the wait to reqState. The loop only keeps waiting while the request is still in RequestState.Refresh. Once the request has left that state without data, the loop can exit after the minimum rollingFullSpeedTime. The code after the loop then sees no data and bails out. It stops and clears mShuffleSound, re-enables the button colliders, and returns to State.Select with Button_OK disabled, so the player can't confirm an empty result.

I still need to check that RequestServerData actually moves reqState out of Refresh on failure; otherwise the hang remains. Tests should cover three cases: a short cached list forces a request, a failed request returns the panel to Select with OK disabled, and a successful reply still slows down normally.